Two helper comments in DorbeRex.Business still name the NotePair members by old one-letter names, "g" and "n". The code now reads pair.Group and pair.Note, so the comments mislead anyone reading them. They should name the members that actually exist.

GetOccurrenceCount returns pair.Group.Value. Its comment calls the member "g". GetNote2 returns pair.Note, and its comment refers to the reference "held in n". No member is named g or n in these accessors. The comments probably date from before the members got their current names, and they were never updated. A reader who searches for "g" or "n" finds nothing.

The fix is to put Group and Note in the comments. I keep the rest of each comment as it is, because it is still correct. The count is returned unchanged, even when it is zero or negative. The NoteDetails reference is shared between pairs, not copied. Both methods keep their NoInlining attribute and their bodies exactly as they are. Nothing else needs to change, and since only comments change, no test is needed.